Asking for the open-database form's default instance gives back a main Agent form (frmAgent) instead of the open-database dialog. When the user picks a database and the settings save, the caller cannot tell that the dialog succeeded. The default instance should be the dialog itself, and a successful save should report success to whoever opened it.

In frmOpenDataBase, the shared m_vb6FormDefInstance field and the DefInstance property are typed as frmAgent, and the getter builds a new frmAgent. So any code that uses frmOpenDataBase.DefInstance to show or query the dialog actually gets the main form. That code probably does not compile against members that only the dialog has. Retyping the field, the property, its setter and the constructor call to frmOpenDataBase fixes this. I will keep the existing pattern: a disposed instance is replaced, and m_InitializingDefInstance is True only while the constructor runs. The new DefInstance helpers in the other forms also replace a disposed instance, but they have no initializing flag.

The success path sets the cursor back to default, sets gb_restart after the settings are saved, and closes the form. It never sets the status flag, so a caller that checks gi_ReturnStatus after showing the dialog probably sees a stale or False value. I will set gi_ReturnStatus = True next to gb_restart, before Me.Close(). The Catch path should not set it. I still need to check how gi_ReturnStatus is declared and reset before the dialog opens. A test should confirm three things: DefInstance returns a frmOpenDataBase, it is recreated after disposal, and gi_ReturnStatus is True only after a successful save.